The plan list sorts plans differently depending on whether grouping is on. With grouping off, the flat list is ordered by its own logic. With grouping on, plans inside each group are ordered by the comparer behind GroupedProjectsSorter. So the same column and direction can give a different relative order of the same plans in the two views. This is most likely with empty values, text casing, custom fields and descending sorts. Clicking a column header should order plans the same way whether or not they are grouped.

Right now the re-sort in this view model builds a key selector with GetSortKey. For each PlanListColumnType it returns one property of ShortPlanViewModel: Priority, the base and task dates, durations, project name, author and responsible names, percent, costs, effort, or a custom field value looked up by SortedColumnGuid. Any other column falls back to PlanName. The keys are boxed to object and compared by the private SortKeyComparer. That comparer puts null first, compares strings case-insensitively in the current culture, uses IComparable when both keys have the same runtime type, and otherwise compares the keys as strings. Direction comes from choosing OrderBy or OrderByDescending on _filtred.

Grouped mode uses different logic. GroupedProjectsSorter orders plans inside groups with Tools.GroupedProjectsComparers.ShortPlanViewModelSorter, which takes the direction, the column type and the custom column guid. Two independent sorting implementations will drift apart, and probably already have, in null placement, string comparison, custom field handling or tie breaking. Also, OrderByDescending over SortKeyComparer puts nulls last when descending. The grouped sorter may handle that differently. I have not checked that the two disagree column by column, but keeping two copies is the real fault.

I could patch GetSortKey and SortKeyComparer to copy the grouped comparer's rules. That still leaves two places to keep in sync. The simpler fix is to sort the flat list with the same ShortPlanViewModelSorter: build it from IsAscending, SortedColumnType and SortedColumnGuid, and pass it to OrderBy with an identity key. The sorter takes the direction itself, so I always call OrderBy and never OrderByDescending. Otherwise the direction would be applied twice. After that, GetSortKey and SortKeyComparer have no callers and can go. I'll add a short comment at the call site saying this is the same comparer the grouped sorter uses, so nobody brings back a local copy.

Some edge cases change hands. Missing custom fields, null author or responsible, and null dates are now handled however ShortPlanViewModelSorter handles them, not by the null-first rule here. I should read the sorter to confirm its behaviour for the CustomFields column when the dictionary has no entry for the guid, and for unknown column types, which used to fall back to PlanName. OrderBy is stable, so plans the sorter considers equal keep their order from _filtred, as before. Descending now depends on the sorter negating its comparison consistently rather than on LINQ's descending order.

The rest of the method stays as it is. Groups is rebuilt after the list is sorted, and the three property-changed notifications still fire. Once the helpers are gone, imports such as System.Globalization may become unused in this file, and the compiler or IDE will flag that. If the sorter's constructor or namespace is not accessible from the ViewModel namespace, that needs a look as well, though the fully qualified Tools.GroupedProjectsComparers reference suggests it is.

A test should take a set of plans with mixed values, including nulls, strings that differ only in case, and a custom field that is present on some plans and missing on others. Sort them by each column in both directions with grouping off. Then compare the flat order with the order inside a single group covering all the plans when grouping is on. The two should match exactly. The test should also check that a descending sort is the reverse of the ascending one, apart from equal elements, so the direction is not applied twice.